The draw options checkboxes change the output-drawing mask (dato type 22401) with plain addition and subtraction. The mask is read fresh from tracciato on each click, so if a bit is already set elsewhere, or a click arrives twice, the value drifts. It can double-count a bit, carry into a neighbouring flag, or go negative. Checking an entry should only turn its bit on, and unchecking should only turn it off, whatever the mask held before. Separately, looking up a project polyline's index should return -1 instead of failing when the profile polyline table is not loaded yet.

In the two CellContent handlers for the draw options, I read the current mask from tracciato into dato.intero. Then I add or subtract the intero of the matching entry in disegnoInUscitaValues, depending on EditedFormattedValue. The first grid indexes by e.RowIndex. The second grid maps rows 0 and 1 to entries 6 and 7, so it uses e.RowIndex + 6. Arithmetic is only correct if the mask and the checkbox state agree exactly. Because the mask is re-read each time and may have been changed somewhere else, that agreement isn't guaranteed. Adding a bit that is already set carries into the next bit. Subtracting a bit that is clear borrows from the others.

These entries are flags in a bitmask, so I treat them with bitwise operations. Checking does OR with the entry value, and unchecking does AND with its complement. Both are idempotent and touch no other bits, which matches what the comment says the code intends. I update that comment so it describes setting and clearing bits instead of adding and subtracting. The example still holds: mask 5 with entry 2 checked gives 7. This assumes each entry's intero is a single bit or a disjoint set of bits. That seems probable from the example, but it is worth confirming where disegnoInUscitaValues is filled.

In getIndexPolilineaProgetto I also return -1 when tablePolilineeProfilo is null, as it already does for a null polyline. Callers already handle -1. Tests should pin down three things: checking an entry whose bit is already set leaves the mask unchanged; unchecking an entry whose bit is clear leaves it unchanged; and the second grid changes only the bits of entries 6 and 7.